When the UI canvas has a scale factor other than 1, the map's planet description text is placed in the wrong spot, drifting away from the planet it should follow. Its position needs to stay correct for any canvas scale, and a test should cover this.

The description text follows its planet through Utils.UIFollow. That method takes the target's screen point from RectTransformUtility.WorldToScreenPoint and subtracts half the canvas sizeDelta. The screen point is in pixels, but sizeDelta and anchoredPosition are in canvas units. With a scaleFactor of 2, pixels and units no longer match, so the offset comes out too large. My fix is to divide the screen point by canvas.scaleFactor before subtracting half the size. That keeps the existing centre-offset formula and avoids a RectTransformUtility screen-to-local conversion, which would need a camera and would behave differently per canvas render mode.

In the JobTests map test I first disable the Shake component above desciptionLockPosition so the position does not jitter. I record the anchoredPosition, then set scaleFactor to 2. I also set the canvas sizeDelta to 960×540, as a canvas scaler would shrink it. After a short wait, x and y should both be half the unscaled values, compared to 3 decimal places.